In SonicOnlineName, the private `name` field hides the `name` inherited from Unity's Object. The script only means to hold the saved character name, so reading it is confusing and it draws a hiding warning. Give the field a distinct name and keep the displayed label unchanged.

Right now the class declares a private string `name`, and its own doc comment admits it hides `Object.name`. In Start it reads PlayerPrefs key "sonicname" with a "NULL" fallback and writes it into textMesh.text wrapped in angle brackets. Because the field shadows the inherited member, any bare `name` in this class resolves to the saved string rather than the GameObject's name. That misleads readers and invites mistakes if someone later adds code that expects the object name. A `new` modifier would only silence the warning and keep the ambiguity, so I'd rather rename the field to `sonicName`, which matches the prefs key.

The rename touches the field declaration, both uses in Start and the summary comment, which should now describe the field instead of the hiding. The field is private, so probably nothing outside the class refers to it, though a quick search is worth doing. A check should confirm the label still shows "<NULL>" when no name is saved and "<saved>" otherwise.